Once loading the coding schemes (číselníky) for the patient summary fails, it can never be retried. Every later wait rethrows the same old failure until the view model is recreated. A transient error should not block loading for good. A later call should try to load again.

At present a new load starts only when AreCodingSchemesLoaded is false and _codingSchemesLoadingTask is null. The task is cleared only after a successful await. When LoadCiselnikyAsync faults, the await rethrows and the faulted task stays in the field. The null check then blocks every later load, and each waiting caller gets the same stale exception. I mean to keep the share-one-task design, where concurrent callers reuse a pending load. So I will not clear the field in a catch, which would let a racing caller start a second load. Instead the start condition also treats a faulted task as replaceable. A running or successful task is still reused.

Edge cases: a canceled task is not faulted, so it would still block retries. I need to check whether LoadCiselnikyAsync can end up canceled. The comment on keeping the task also has to be updated. A test should fail the first load, call again, and check that a second load runs and that AreCodingSchemesLoaded ends up true.